The fine payment type enumeration in Fine needs the names ReduceForgive and NoPay, as aliases of the existing reduce and exception types, so other code can refer to them. Also, the due-time lookup of a location's opening policy should resolve reliably to the policy lookup and not be confused by the local variable name.

The enumeration in Fine lists payment kinds such as CancelPay, OtherPay and CancelFine, and probably already has Reduce and Except further up. Code elsewhere probably wants the clearer names ReduceForgive and NoPay. Making them aliases, equal to Reduce and Except, means they carry the same values. Stored fine records and existing comparisons keep working. Adding them as separate new values would instead split one meaning across two numbers. A test should check that each alias equals its base member.

In the due-time calculation, when objCheckout.DueTime is empty, a local called locationPolicy is declared and given the result of LocationPolicy.getLocationPolicy. VB ignores case, so inside that initializer the name LocationPolicy probably binds to the local variable being declared, not to the class. That makes the shared call ambiguous or wrong. Writing the full path, Global.Circulation.LocationPolicy.getLocationPolicy, fixes the binding and leaves the variable name alone. Renaming the local would also work, but it would touch every later use such as TimeReserveCloseCheckIn. A test should pin down that reserve and normal items still get the location's close time.